The transfer-debit dialog still builds its two journals with the old local journal-type and account enums (`JournalType.DebitTransfer`, `Accounts.SavingsAccount`, `Accounts.Debitors`). The rest of the accounting screens now use the shared enums in `ValbeVan.Common.Enums`, so this dialog is out of step with them. It should record transfers under the shared internal-transfer journal type and post against the shared payables and receivables accounts. That way transfers show up and balance the same way as every other journal in reports and ledgers.

Right now the dialog builds a credit journal and a debit journal, both stamped with `JournalType.DebitTransfer`. The credit journal credits the savings account and debits the debtors account for the entered amount. The debit journal does the reverse. Those identifiers belong to the older local enums. The other dialogs, such as the payment dialog, compare against `ValbeVan.Common.Enums.JournalTypes`, so this dialog needs to move over too. I'm keeping the ledger layout as it is and only swapping the identifiers. The transfer type becomes `JournalTypes.InternalTransfer`, savings becomes `Accounts.Payables`, and debtors becomes `Accounts.Receivables`.

The code has a naming problem. This file sits in the namespace `ValbeVan.WPF.Accounting.Accounts`, so a bare `Accounts` resolves to that namespace and not to the enum. Adding a using for the enums namespace doesn't fix that. Fully qualifying `ValbeVan.Common.Enums.Accounts.*` and `JournalTypes.*` is the simplest approach that can't be misread. I'm also aliasing `Account` to `ValbeVan.Repository.Account`, as the payment dialog does, so any repository `Account` usage in the file resolves to one type. I still need to check whether another `Account` type is in scope here.

The part to verify is the mapping. Savings becoming Payables is a change of meaning as well as of name. I need to confirm that the integer values these produce match the account rows and journal types in the database, or historical transfers and new ones will land in different places. Other callers of the old enums probably need the same treatment; I'll search for them. A test should build the transfer and check three things. Both journals must carry the `InternalTransfer` type id. The credit journal must credit Payables and debit Receivables. The debit journal must do the opposite. Each journal's debits must equal its credits, all at the entered amount.